The home repair test proves that RepairAllCharactersEquippedItems restores a worn weapon's condition and uses up time, but it never checks what the player sees. It should confirm that a broken equipped item shows a "Broken" damage overlay and that repairing it clears that overlay.

Right now the test sets the weapon's itemCondition to half of itemMaxCondition. It then checks the condition after repair and that currentDayMinutes moved, and nothing more. Half condition may not even bring up an overlay, so I set the condition to 0, which is a clear broken state. Before repairing, I switch to the inventory panel with ChangeActivePanel "1", so the equipped slot is probably drawn. Then I assert that Program.Show("equippedSlot1") contains "damageOverlayText: Broken".

After the repair, the same slot should have no line starting with damageOverlayText. This works only because the item prefab now gets a damageOverlayImage child. That child holds a damageOverlayText Text and starts inactive, so a hidden overlay drops out of Show. The condition and time assertions stay as they are.